Several screens in AvatarWrapper carry leftover clutter. One input check tests the A button twice. One Draw method computes a title-safe viewport rectangle and never uses it. Elsewhere there are pointless casts, zero offsets and redundant temporaries. I want this tidied so the code reads clearly, with identical behaviour.

In this screen's input loop over PlayerIndex.One to Four, the condition reads padstate.IsButtonDown(Buttons.A) twice, then checks Y, X and Start. The repeated A test is a copy slip. It changes nothing logically, so I will drop one copy and keep A, Y, X and Start as the buttons that set allowinput. In Draw, viewportRect is taken from the viewport's TitleSafeArea but nothing uses it, because matrix.Draw does the work. Removing the local leaves Draw's output unchanged.

The same cleanup applies to other screens. I will remove int casts on values that are probably already ints, casts to float where the Vector2 constructor converts anyway, an added new Vector2(0, 0), and string temporaries that just copy TopMessageText and MessageText. FONT_Y_OFFSET's type still needs a look, because dropping the int cast changes the result if it is fractional. No new test is needed. A quick check is enough: A, Y, X and Start still unlock input, and the rendering looks the same.